The throughput test class calls the embedded firmware with bare numbers: group 30 and function IDs 23 through 28 for creating, initializing, starting, stopping, de-initializing and deleting the throughput object. The same magic numbers run through the other advanced-test wrappers (bus test, lock-out, interrupt latency, memory test, com-bit and the others). Nobody can tell what 26 or 28 means without a firmware table, and a typo goes unnoticed. I want every advanced-test embedded call to name its group and function so the mapping is readable, lives in one place, and can be checked.

Right now each throughput method builds an object array, calls _fcl.CallEmbeddedFunction(30, n, ref args) and reads a success flag back from the last slot. Creating the object uses 23, then 24 reserves sizeOfBlock bytes and returns the memory address. 25 de-initializes with the handle and address, 26 starts the AISR with interval and timeToWait, and 27 stops it. 28 deletes the handle, and _handle is cleared only if the returned flag is true. The only thing that ties those numbers to those meanings is the code comment above the new/initialize pair. That is the problem: the group ID 30 is a repeated literal, and the function IDs are literals spread across many classes.

I'm putting the IDs under a shared FGH.AdvTest holder: a GroupId and a FunctionId set whose member names are prefixed by test area, such as Throughput_New, Throughput_Initialize, Throughput_DeInitialize, Throughput_StartAISR, Throughput_StopAISR and Throughput_Delete. The other wrappers get LockOut_*, IntLat_*, MemTest_*, ComBit_*, BusTest_*, M101_* and Adc750r5_TimedMeas in the same way. I'm choosing this over a private const per class because the IDs belong to one firmware group. A single table shows which numbers are taken and stops two wrappers from quietly drifting apart. CallEmbeddedFunctionNonLocked, which the lock-out status poll uses, needs the same treatment.

The values have to stay exactly what they are today, or the firmware runs the wrong routine. The argument layouts, the success-slot reads and the handle bookkeeping stay untouched. This is purely a renaming of the call targets. Whether FunctionId is an enum or a class of int constants matters for the call signature. If it is an enum, CallEmbeddedFunction either needs an overload or the values need a cast, so I need to check how its parameters are typed. The comments that cite "function 23" and "function 24" will still read correctly, but they could now refer to the names instead.

A test should pin each named ID to its current number: GroupId is 30, and Throughput_New through Throughput_Delete are 23, 24, 25, 26, 27 and 28. The same goes for the other areas, and no two names in the group should share a value. A mock of the function caller could also assert that each throughput method still sends group 30 with the expected function ID.